The managed ICommandPool declaration does not match the native interface. The native slot order starts with Count and the command-keyed UsageCount, but our ICommandPool starts at Exists. Every call made through an ICommandPool reference therefore lands two slots off. Count and UsageCount can only be reached through ICommandPool2. ICommandPool should expose Count and UsageCount in their native positions so that all of its members dispatch correctly. CommandPoolClass should offer them publicly as well. ICommandPool2 must keep its own layout and its TranslateAcceleratorKey slot intact.

Right now ICommandPool declares Exists, FindByUID, get_UID, get_Command and Created, in that order, and its summary says this is the native slot order. Count and the UsageCount indexer appear only on ICommandPool2, which redeclares the base members after them. Because this is a ComImport interface, the vtable slots follow declaration order. So ICommandPool puts Exists in the slot the native interface reserves for Count, and every later member is shifted by two. Calling Exists through ICommandPool actually invokes the Count getter. The get_Command summary even sends readers to "Count on ICommandPool2", which shows Count ended up on the wrong interface.

The fix is to put Count and the UsageCount indexer at the very top of ICommandPool, with the DispIds and attributes ICommandPool2 already uses: 1610678272 and 1610678273, IndexerName("UsageCount"), and the In/MarshalAs(Interface) ICommand parameter. The IndexerName remark, which explains that the indexer compiles to UsageCount rather than Item and is keyed by command rather than position, moves with it to the new first declaration. The ICommandPool summary then lists the full order: Count, UsageCount, Exists, FindByUID, UID, Command, Created.

I could drop the redeclarations from ICommandPool2 now that the base holds them. I can't, because a ComImport interface does not inherit its base's vtable slots. ICommandPool2 still has to list every base member, in base order, ahead of TranslateAcceleratorKey. Its Count and indexer stay where they are. Since the base now declares members with the same signatures, every redeclaration in ICommandPool2 needs the `new` modifier to avoid hiding warnings. That covers Count, the indexer, Exists, FindByUID, get_UID, get_Command and Created. Its summary also changes: the redeclarations now exist so that the single new member, TranslateAcceleratorKey, reaches the correct slot, not "Count and the later members".

One edge case is the indexer. Both interfaces now declare a UsageCount indexer, and the `new` on ICommandPool2's copy must keep the IndexerName so the two compile to the same name. Another is that get_UID and get_Command are SpecialName methods, not properties. They keep that form in both places, and only the `new` modifier is added.

Other code has to follow. CommandPoolClass implements ICommandPool, so it now needs implementations of Count and the UsageCount indexer. The plan is to make them public virtual extern members next to the existing public Exists, FindByUID and Created, and to update that class's remark about which public members serve the non-ICommandPool2 interfaces. Its explicit ICommandPool2.Count implementation stays. Any other implementer of ICommandPool, or any code that counted on Count being reachable only through ICommandPool2, probably needs a look too.

A test should obtain a real command pool, cast it only to ICommandPool, and check three things. Count matches the number of commands added. get_Command(index) returns valid commands for indices below Count. Exists, FindByUID and Created give sensible answers for a known command. The test should also read UsageCount through ICommandPool for a command. Finally, it should confirm that the same calls through ICommandPool2 still give identical results and that TranslateAcceleratorKey still dispatches properly.